Two problems with the generated entrylist.json. Every entry comes out as a server admin, and it should be the other way round: no driver gets admin rights just by being listed. Also, if no output folder has been chosen, the export should fail rather than write the file to the drive root.

Right now each entry built in the loop gets `isServerAdmin = 1`, so anyone in the list gets admin privileges on the server. I'll set it to 0 for every entry, alongside the other fixed fields like `forcedCarModel = -1` and `configVersion = 1`. The existing test that deserializes the written entrylist.json should assert that every entry has `isServerAdmin` equal to 0. That way a later edit can't quietly turn it back on.

The output path is just `textBoxEntrylistPath.Text + @"\entrylist.json"`. With an empty text box that becomes `\entrylist.json`, which resolves against the root of the current drive. I'll check for an empty string before building the path and throw `DirectoryNotFoundException`. That should send the empty case into the same failure path as a missing folder instead of a silent write to an odd place. I still need to look at how the surrounding catch reports it. A whitespace-only path is not covered by this check.